Several local variables in the slide puzzle screen have names that mislead or say nothing. In the word-submit path, a pip counter is called `pipsToRemove_NumPipsRemoved`, chips being removed are called `numberChip`, a loop start is `delayIndex1`, and a new bomb chip is `l`. In the game-over search, the work stack is `s` and each path entry is `depth`. The pack select screen has `item2`, `item3` and `f`. Anyone reading or changing this logic has to decode the names first. The names should say what each value holds, and gameplay must not change.

This is a naming cleanup with no intended change in behaviour. In the word-submit code, each pip chip calls `RemovePipsBecauseOfNearbyChips` with an out parameter. The result lands in `pipsToRemove_NumPipsRemoved` and is then added to `numPipsRemoved`. The name runs together the list `pipsToRemove` and the running total, but it only holds the count for one chip. So I am calling it `chipPipsRemoved`, in both the direct pass and the chained pass. The two declarations sit in separate branches, so the same name is fine in both.

The loop that scales chips away walks `pipsToRemove` and calls each entry `numberChip`. Those entries are not necessarily number chips, and the name suggests the wrong type. `removedChip` describes what the loop does to it: it clears the cell, drops the chip from `this.chips`, and destroys it when the tween completes. The variable is declared inside the loop body, so each `OnComplete` delegate still captures its own chip after the rename.

The next loop starts at 100 and turns word chips into "BOMB" letter chips. `delayIndex1` has nothing to do with delays. It marks the index where bombs start, so `firstBombIndex` fits. The comment above it already says the loop only runs for a word of more than 100 chips, and that stays true. The created chip `l` becomes `bomb`. I need to confirm that no other local named `bomb` or `firstBombIndex` exists in that method, because C# rejects a local that reuses a name from an enclosing scope.

In the game-over check, `s` is a list used through Push, Pop and FindIndex as a depth-first stack. `stack` says that without hiding the type. I should check whether the class has a field called `stack`; a local would shadow it legally but could confuse readers. The worse name is the foreach variable `depth`. Each element is a `GameOverCheckCell` already in `curSolution`, not a depth. The code also reads `curCell.depth` and `curDepth` nearby, so `depth.cell.row` reads as nonsense. `pathCell` matches the comment about the next cell touching any cell already in the path. The delegate parameter `sCell` and the comparison against `curDepth + 1` stay as they are.

The same kind of renaming applies in the pack select screen. `item2` for the sun info's RectTransform and `item3` for each pack item in the font-size loop become `item`. `f`, the lock-open delay that is also reused for the boss pack tween, becomes `delay`. Reusing `item` there is only valid if no enclosing scope already declares an `item`, so that needs a look. Comments and string literals stay unchanged, and I won't touch the Push/Pop helpers or the adjacency logic.

There is nothing new to test, because logic, constants and call order stay the same. The useful check is that the project still compiles, which catches any scope clash. After that, existing play should behave identically. A word next to pip chips should award the same pip count and pop labels, chained removals should keep their 0.15-second steps, and the game-over search should reach the same verdict on a fixed board. The boss pack unlock should still start 0.4 seconds after the lock opens.